In the test helper that runs UI code on a dedicated thread, cleanup disposes every open form through a purpose-built nested list subclass. That is ceremony for a simple snapshot. It should be simplified to a plain, readable snapshot, with cleanup behaving exactly as before.

In the finally block, after a test body has run on its UI thread, the helper disposes each form in Application.OpenForms and then signals `done`. Disposing a form removes it from OpenForms, so walking the live collection while disposing would break. That is why the code walks a `FormCollectionCopy`, a nested class deriving from List<Form> whose constructor copies OpenForms into itself. The class exists only to take that one snapshot. It adds a type and a doc comment for something LINQ does inline.

I'll replace it with `Application.OpenForms.Cast<Form>().ToList()`. This still materialises a separate list before any Dispose call, so the edge case that mattered, mutating the collection while iterating it, stays covered. FormCollection is a non-generic collection, so Cast<Form> is needed before ToList. The file needs a using for System.Linq, and the nested class goes away. It is private to this helper, though I'll search the project to confirm nothing else uses it. A quick check that a test opening several forms finishes with none left open would confirm the behaviour is unchanged.